The geo-triangulation launch path calls the refinement and hop-registration helpers with argument names that no longer match those helpers' parameters, so the build breaks. The calls need to line up with the current signatures, so that launching a hop still refines it and makes it plannable.

Right now the launch service calls the refinement helper with the named arguments triggerGuidForForce, ownerAgentIdForSourceFilter and resolvedAtUtc. It then calls RegisterHopsForRefinementAsync with includeZeroAttempts: true. Those names probably no longer exist on the target methods, so the named arguments fail to bind. Sibling call sites in the triangulation service, the recovery helper and the RIPE orchestrator have the same kind of drift. I could switch to positional arguments, but the null agent ids sit next to each other and could be swapped without anyone noticing. So I'll keep the calls named and use the real parameter names: sourceAgentId: null, targetAgentId: null and utcNow: nowUtc.

For registration, the flag that makes a hop plannable is assignAllMeshPops. I need to check that passing true really means the hop is plannable whatever its prior sample counts. The nearby comment currently talks about zero attempts, so I'll rewrite it to say that instead. The other drifted call sites have to be fixed alongside this one, or the build still fails. A test should check two things. A hop launched with no prior samples gets refined against nowUtc with no agent filter. The requested IP, not the measurement IP, is then registered and shows up in the refreshed plans.